Buffs that raise hit, dodge, crit, crit damage, toughness, parry or storm do almost nothing in combat. The buff table stores these values in the same percent units as the actor's stats. Today the bonus is turned into a fraction before it is added to the integer stat and truncated, so a buff of, say, 5 ends up adding nothing. These buffs should raise the stat by the table's value times the current stack count. Designers expect them to show up in combat, and right now they do not.

For the additive stat buffs (Hit, Dodge, Crit, CritDamage, Toughness, Parry and Storm), the code sets each actorInfo field to the backup value plus GetPercent() and casts the sum to int. The existing comment says the percent is added as a fraction, so a small buff falls below one and is dropped by the truncation. That is the bug. These stats already live in the table's percent units, so the buff's percentValue is the amount to add and should not be scaled down first. Multiplicative stats such as magicResistance use GetModifyPercentValue on the backup value. That path is correct and I am leaving it alone.

I could change GetPercent itself, but the multiplicative cases probably depend on it through GetModifyPercentValue and may need the fraction. So I will compute the additive term inline as buffTempVO.percentValue * stackNum and keep the int cast on the sum. Stacking then scales linearly, the same way the percent was presumably meant to. I will rewrite the comment to say the value is added as-is in table units. Each of the seven cases gets the same expression, so they cannot drift apart.

Edge cases: a negative percentValue (a debuff) now subtracts whole points, and the int cast truncates toward zero as before. If percentValue can hold fractional values, some truncation still happens, but only after the buff and the stat are added together. I still need to check that the data really stores these buffs in stat units rather than as fractions, and that removal restores from actorInfoBackUp rather than subtracting. A test should apply a Crit buff with percentValue 5 and stackNum 2 to an actor with backup crit 100 and expect crit 110. A second test should check that a single stack of a small value still changes the stat.